The hotkey setup and teardown methods in the basket auto-import view model hold the two shortcuts in locals named key1 and key2. A reader has to look back at the shortcut name strings to know which is the upload shortcut and which is the auto-run one. Give these locals descriptive names in both InitKeys and UnRegisterHotKey so the two methods read clearly and stay easy to keep in step. Behaviour must not change.

Both InitKeys and UnRegisterHotKey read the "BasketAutoImportView_Upload" and "BasketAutoImportView_AutoRun" shortcuts through ShortcutService.ShortcutRead. InitKeys passes each result's Value and Key to HotKeyHelper.ReqisterHotKeyByKeyStr, and UnRegisterHotKey passes each Key to HotKeyHelper.Dispose. The comment in InitKeys already warns that the two methods must change together. The generic names key1 and key2 make that pairing harder to check, because nothing says which local belongs to which shortcut. I'll rename them uploadKey and autoRunKey in both methods, following the shortcut names, so the correspondence is visible at a glance.

I'm deliberately not pulling the two ShortcutRead calls into a shared helper or into fields. That would be a bigger structural change, and re-reading on unregister may be intentional in case the shortcut settings changed in the meantime. This is a purely local rename. The string literals, the call order, and the Value/Key arguments all stay exactly the same, and since the names are method-local no other code is affected. The methods are virtual, so subclasses that override them are untouched. No new test is strictly needed. If one exists, it should still confirm that registering and then unregistering uses the same two keys.